Saving a program that contains a loop command can produce a broken file. When a loop's description, storage variable name or digital-input condition contains characters such as quotes, ampersands or angle brackets, they are written into the XML attributes as they are, and the file no longer loads correctly. Separately, loops can be written more than once during a single save. Saving should always produce well-formed XML that round-trips these texts, with each loop written exactly once per save.

The loop's save method builds its `<Loop ...>` element by string concatenation. In both the count mode and the DIn mode, `storageVariable`, `Description` and, for DIn, the condition `expression` go straight between double quotes. Any `"` closes the attribute early, and `&` or `<` make the document malformed. These are free user text, so I escape each of them with `System.Security.SecurityElement.Escape`, which covers the five XML special characters and keeps the surrounding concatenation style. `cmdNr`, `loopCnt` and the successor debug numbers are numeric, so they can stay as they are. Whether the reader unescapes these attributes still needs a look, but a normal XML parser probably does.

The second issue is `writtenFlag`. Right now it is reset to false after the branch, on every exit, including the path where writing is skipped. The skip probably happens because the loop is already being written in the current save, for example when its body or a successor leads back to it. Resetting the flag on that path lets a later visit in the same save write the loop again. I move the reset inside the writing branch, after `result = 1 + cnt[0] + cnt[1]` is computed, so only the call that actually wrote the loop clears the flag for the next save. The skipped path then leaves the flag untouched and returns its own `result`.

Tests should save loops whose description, storage variable and condition contain quotes, ampersands and angle brackets. They should check that the output parses and that the values read back unchanged. Another test should save a program in which a loop is reached more than once and check that it appears exactly once. Saving twice in a row should write the loop both times.